The download-handling method builds two regular expressions near its top and then uses them much further down, across several branches, to validate file paths and file names. They are named only `r` and `r2`, so anyone reading the null-byte path checks or the extension checks hundreds of lines later cannot tell which pattern is which without scrolling back up. This slows review of validation logic that matters. The two patterns should have descriptive names that say what each one checks. Behavior, log messages and error codes must stay exactly as they are.

The method builds `filePathChkStr` from a configured string and strips the `;|` fragment before compiling it into `r`. It then assembles a bracketed character class in `special`, adding characters in a loop and closing it with "]", and compiles that into `r2`. Neither name says anything. `r` later goes only to `CheckFilePath`, whose true result leads to the "error|031" log about a null byte attack string. `r2` goes only to `CheckFileExtensionEx` together with `fileWhiteList` and `fileBlackList`, whose false result leads to the "error|012" "Not allowed file extension" log.

The uses are spread across at least three branches. Some check `fileDownloadPath` when it is not empty. One checks `downloadFileNameAry[i]` when no path is given. Another checks `downloadFileNameList[i]` after the name is added to the list. At every call site the reader has to recall which single-letter regex is which. Mixing them up would not fail to compile, because both are `Regex`. That is the real cost of the current names, and it is why a rename is worth doing even though nothing functional changes.

I'll name the first `filePathCheckRegex`, after the path check it feeds. I'll name the second `fileExtensionRegex`. Strictly, `r2` is a special-character class, so a name like `specialCharRegex` would describe its contents more literally. But its only consumer is the extension check, and at the call sites the reader cares about which check it serves. Naming by role keeps each call self-explanatory next to `fileWhiteList` and `fileBlackList`. I'll leave `special` and `filePathChkStr` alone. They are the source strings, and renaming them too would widen the change without helping the call sites much.

This is purely a local rename, so the compiled patterns, the order of checks, the conditions (`fileDownloadPath != ""`, negated `CheckFileExtensionEx`, non-negated `CheckFilePath`) and every log string stay exactly as they are. The main edge case is completeness. I need to find every remaining reference to `r` and `r2` in the method, including any branch outside the regions I've been reading. A missed one would not compile anyway, which is a useful guard. I also need to check that neither new name collides with an existing local, parameter or field in the enclosing class. If a field with the same name existed, the local would shadow it without any error. Since `r` is a very short identifier, I'll search by whole word so that unrelated identifiers are not touched.

Nothing outside this method should need to change. `CheckFilePath` and `CheckFileExtensionEx` take the regex as a parameter, so their own parameter names are independent of this rename. No other file references these locals.

For verification, the existing behavior is what a test should pin down. A download request whose path matches the path-check pattern should still produce the 031 log and the same error response. A path or file name with a disallowed extension should still produce the 012 log, in both the explicit-path branch and the name-only branch. A clean request should pass through unchanged. If tests around these download checks already exist, they should pass without modification. If not, a few targeted cases covering each branch would confirm the rename wired each regex to the same call sites as before, in particular that the two were not swapped.